CREATE TYPE statements cannot be parsed by this T-SQL statement parser today, so scripts that define alias types, table types or CLR types fail. The parser should accept all three forms: name FROM base_type with optional NULL or NOT NULL, name AS TABLE ( column and constraint items ), and name EXTERNAL NAME assembly.class. It should fill the existing CreateTypeNode the way the printer and the Omni converter already read it, so that these definitions can be round-tripped and converted like other DDL.

CreateTypeNode already exists with slots for each flavour: a TypeType kind, Parameters for a base type, Members for table items, First and Second for an external class, and a nullability flag. What is missing is a routine in this partial class that reads the statement after CREATE, once the look-ahead is TYPE. I will consume TYPE, read a multi-part name, and branch on the next token. FROM sets BaseTypeDerivation and reads the base type with ParseDataType into Parameters. AS TABLE sets Table and reuses ParseTableItem inside parentheses. EXTERNAL NAME sets ExternalClass and reads two identifiers separated by a dot. Any other token means failure. Reusing ParseDataType and ParseTableItem keeps type definitions consistent with CREATE TABLE, so I do not write a separate column grammar.

Nullability needs care. As I understand it, the printer and the Omni converter treat the flag as "NOT NULL present", so NOT NULL has to set it to true and an explicit NULL to false. This looks inverted, and I still need to check that reading against those consumers before I rely on it. If neither keyword follows, the flag stays untouched. In the table branch, a CloseParen right after the open paren or after a comma ends the loop, so empty lists and trailing commas are accepted. EXTERNAL NAME requires the dot, so an unqualified class name fails. EndOffset is taken from the last consumed token.

The CREATE dispatch probably still needs a branch that calls this routine on TYPE, and I should check that. Tests should cover each of the three forms. They should assert the kind, name, base data type, the flag for NULL, NOT NULL and neither, the member count for a table type, and the assembly and class names. One test should also check that a bare CREATE TYPE name with no clause is rejected.